The history log view hides failures. When reading the stored entries hits an error, the chart and statistics just stop partway through and nothing tells the user why. Exporting the log to a CSV file can also throw an unhandled exception if the chosen file cannot be written. In both cases the user should get a readable error dialog instead of silence or a crash.

In the reload path, after counting `_storage.Entries`, the code fills the `Statistic` fields and calls `ReloadViewLog` inside a try with an empty `catch (Exception)`. Anything that goes wrong there is thrown away, and the fields set before the throw keep their new values. The comment already says so. In the CSV export, the `StreamWriter` on `dlg.FileName` has no guard at all. A locked file, a path with no access or a full disk would therefore leave the command as an unhandled exception.

I want to keep the partial-update behaviour of the reload block and only make it visible. So I am not moving the try or rolling back `Statistic`. I catch the exception as `exc`, show `exc.Message` through `CustomMessageBox.Show` with `Resources.ErrorMessageDialogTitel` as the title, and update the comment to say the exception is shown. For the export I wrap only the writing part, not the `HistoryLogCsvConverter` call, and prefix the message with `Resources.Plot_ErrorSaveFileMessage`. That resource probably exists already, but I still need to check. A test should check that a throwing storage enumeration brings up the dialog while the earlier `Statistic` values stay as they are, and that a write to a read-only target shows the save-error text rather than throwing.